The test helpers are falling short for new tests. One test builds a zip archive by hand in its own file, but other tests now need the same small one-entry zip, for example the logon stylesheet archive that the engine fixture puts in the portal stub. A test also needs an ARKNFD row already marked as processed (Stato 9), while the helper can only create rows still to process. Both should be available as shared support.

Right now NuovoArknfd creates an ARKNFD row with a fresh random file name and STATOINTERMEDIARIONFD set to "rice". It never sets STATOELABORAZIONENFD, so every row it makes is one still to process. A test of the settings window's Verifica count probably needs rows in both states, because that lets it check that only the pending ones are counted. I'll add an optional Stato parameter that defaults to 0. Existing callers keep the same behaviour, and a caller can pass 9 to get a row that is already done. I'll also update the summary so it says this.

The zip-building code is inline in the engine tests' stylesheet test: ZipFile.Open in Create mode, one entry, "<xsl/>" written through a StreamWriter. The engine fixture now needs the same archive, named ZipXslFattura.zip with a FoglioStile.xsl entry under xsl/, so I'll move it into TestSupport as Zip(Path, Entry). That means System.IO.Compression gets imported here and the engine test file no longer needs that import. Both using blocks have to dispose in order so the archive is complete on disk before anything reads it. A test should check that a logon-unpacked stylesheet shows up and that the default Stato still gives a pending row.